The kub.bin parser is hard to follow because several local names describe something other than what the bytes are. The first index count is read as a number of faces, but each iteration reads a run length and decodes a triangle strip. The count before the final loop is just called "last". The header byte checked against the format version is called an id. The third flag bit is treated as a normals flag, though it marks a second UV set. I want names that match the format, with no change in parsing behaviour, so the decoder can be checked against the format.

The parser reads the header as a size, a firmware value and then a byte named `id`. That byte is compared to `KubBinVersion`, and the error message calls it the "Kub.bin version". The index section has two loops. The first reads a `uint` called `faceCount`, and each of its iterations reads a `runLength` and then walks a strip with `orderFlag` alternating the winding, so the count is really a number of strips. The second reads `lastCount` and loads three indices per iteration, one byte each when `vertCount <= 256`, so that count is a number of plain triangles. The flag byte is split into bits, and bit 2 is named `hasAnyNormal`, yet its meaning is a second UV channel. The separate `hasOneNormal` bit is what signals normals. Each of these names hides what the loop or flag does.

I'm renaming them to `stripCount`, `triangleCount`, `version` and `hasUV2`. I'm only renaming, not restructuring, because the decoding is correct and mixing in logic changes would make any regression hard to spot. If `hasAnyNormal` is read later in the method, those uses must move to `hasUV2` too, and I should check that none of them relied on the old normals meaning. In `FastForward` the `(long)` cast on `encoding` is redundant, since multiplying a `long` by a `byte` already promotes to `long`, so dropping it changes nothing. I'm doing the same kind of cleanup in the generation code: `num`, `gameObject` and `ii` become `pointCount`, `edgesObject`/`groupObject` and `groupIndex`, which also stops the locals shadowing the `gameObject` property.

None of this should change output, so a test only needs to pin behaviour. I'd parse a known kub.bin file, including one that uses strips and one that uses the triangle list, and check that vertex, index and UV counts match. I'd also check that a wrong version byte still throws the same "Kub.bin version mismatch" message.